When the installer relaunches itself elevated, arguments that contain a backslash directly before a double quote get mangled. For example, a value like `a\"b` arrives with the backslash and quote merged or shifted. Every argument containing spaces or quotes should round-trip exactly into the restarted process, including backslashes next to quotes, so that values like company names and paths are preserved.

EscapeArgument currently leaves values without spaces or quotes untouched. For any other value it replaces each `"` with `\"`, then doubles only the run of trailing backslashes before wrapping the result in quotes. Under the Windows command-line parsing rules, a run of backslashes is literal unless a quote follows it. When a quote follows, each pair of backslashes becomes one backslash, and an odd backslash escapes the quote. So an input like `x\"` becomes `x\\"` after the replace, which parses as a literal backslash followed by a closing quote, not the original backslash and quote. The bug is that the backslashes in front of an inner quote are never doubled.

I'll handle both cases in one pass with a regex over `(\\*)("|$)`. Each match emits the backslash run twice, then `\"` if the match ended on a quote, or nothing if it ended at end of string. That covers the inner-quote case and the trailing case the same way, and backslashes in the middle of the value stay single. It needs a `System.Text.RegularExpressions` import, and the comment should be updated to match. Tests should pin down `a\"b`, `a"b`, a value ending in `\`, a value ending in `\\`, and `A B`.